When the connector geometry is built with fewer than two connectors, or the build throws, the graph's scale and rotation stay at 1, 1 and 0. The user's transform is silently lost. The saved scale and rotation should be restored on every exit path.

The geometry block saves GraphProps._f0_, _f1_ and rotation into locals, sets them to 1.0, 1.0 and 0.0 so the geometry is computed untransformed, then runs inside a try with an empty catch. According to the existing comment, the saved values are put back only on the success path. The early exit for fewer than two connectors and any swallowed exception both leave the reset values in place. That is a real bug: the graph's transform changes as a side effect of a failed build.

I'll add a finally after the existing empty catch that assigns the three saved locals back. The finally runs on the normal path, the early exit and the exception path, so one restore covers all three. The success-path restore inside the try probably becomes redundant, and I need to check whether it exists. If it does, leaving it is harmless. I also need to confirm that the locals are declared before the try, so they are in scope in the finally. I'll update the comment to match. A test should set a non-default scale and rotation, trigger a build with one connector and a build that throws, and assert that all three values come back unchanged.